The end-to-end spawn test only asks for 5 Wood. That is under every limit, so it never shows whose quantity limit governs a request. The server is meant to be authoritative: a request larger than the client's own MaxQuantityPerRequest, but within the server's, should be approved and delivered in full. The test should prove this, including how a large amount lands in the inventory, while the drop-to-ground check keeps working.

Right now ServerDecidesAndTheClientDelivers starts the server with default settings, has alice give 5 Wood, and checks three things: a single "Wood x5" inventory line, the "given 5 Wood" screen text, and the server's approval log. It then clicks Drop with the Quantity field still at 5. Nothing there separates the server's limit from the client's, because 5 passes both. I want the server to run with its own configuration: a temporary directory holding visualitemspawner.cfg, with MaxQuantityPerRequest = 500 under the "04 - Server spawning" section, passed to the server process with "--config". The host harness probably accepts that flag already, but I still need to check. The client keeps its own setting. The binding defaults that setting to 100, so a request of 300 should go beyond it if the client's file uses that value. Any cap taken from the client would then show up as a shortfall.

I won't assert a single "Wood x300" line. Wood seems to stack at 50, so 300 should land as exactly six "Wood x50 quality 1 (Wood)" entries, and I count the regex matches to pin that split. The screen text and the server log move to 300. The Quantity field then still reads 300, so I retype 5 before clicking Drop. That keeps the existing ground assertions (Wood x5 at the same position) valid and leaves that part of the test unchanged.